Two attack outcomes leave the game in a wrong state. When a unit with the Control skill kills its target, it should take the defender's cell right away, on the board and in its own coordinates, but today it often stays where it was. Converting an enemy only swaps its owner reference, so the unit stays counted in its old village and old player's roster. Both should leave board and rosters consistent.

After a kill, the Control branch starts the MoveTo coroutine on the attack plate itself. The plate is probably destroyed shortly after the attack resolves, and that would stop the coroutine before it updates the board. So the attacker keeps its old cell and the defender's cell stays empty. I'll do the move synchronously instead. I clear the attacker's old cell with SetSoldierEmptyOnBoard, set XBoard and YBoard to the plate's MatrixX and MatrixY, call SetMapCoordinates, and register it with SetSoldierOnBoard. That gives up the animated slide, but the board has to be right before the plate goes away. The Archer check has a related problem: it reads SoldierInfo from this.transform, which is probably the plate and not the soldier. I'll use the attacker reference already in hand.

For conversion, reassigning OfPlayer leaves the bookkeeping stale. The target should be removed from its village through Camp.RemoveSoldierFromVillage when it has one, get OfVillage cleared, be removed from its old owner with RemoveASoldier, and be added to the converter's player with AddNewSoldier. I still need to check that AddNewSoldier sets OfPlayer and refreshes the sprite. A test should pin down Control: a Warrior attacking a defender at 3 HP kills it, ends up at the defender's coordinates, is what the board holds there, leaves its old cell empty, and takes no counter damage.